The scraping routine that collects lead targets from the result list is hard to read. It copies the element list through several throwaway variables, nulls locals that are about to go out of scope anyway, and uses names that say nothing about their contents: one holds the lead's display name and another its link. Anyone debugging why a target was skipped or mislabeled has to trace these by hand. Please tidy the routine so its intent is obvious, with no change to which elements are visited, in what order, or what ends up in Session.Targets.

Right now the method waits for the item wrappers, then calls WebView2Helper.WaitElementsSafe a second time with the same selector and stores the result in lst. It copies that to htmlLst, nulls lst, copies htmlLst into endLst for the scroll-and-collect loop, nulls endLst after the loop, and nulls htmlLst at the end of the try. None of this aliasing affects behavior. It is all the same array reference, and the locals die with the method, so the nulling does nothing for the garbage collector. The loop variables are also misleading. objNam holds the attribute read from found[0], which is later parsed for extId and passed as the URL argument of LeadTarget. objArr holds the anchor's text and is passed as the name. The names look swapped, which invites mistakes.

I will assign the result of the second wait straight to htmlLst and iterate it directly. I will drop endLst and all the null assignments, and rename objArr to name and objNam to url so they match the LeadTarget arguments. I am keeping both WaitElementsSafe calls, because removing one changes how long the method waits and what it gets back, and that is not a pure cleanup. Whether the first call is needed probably deserves a separate look. The selector strings, the empty attribute name passed to GetAttribute, the step counters, and the duplicate check on ExtId all stay as they are. I leave the purpose of the empty attribute argument unclear rather than guessing.

Because this should change no behavior, a test should pin down the outcome. Given a fixed set of item wrappers, the same items land in outLst in the same order. Session.Targets gets entries whose extId, name and url match what it produced before. Items with an empty anchor text are still skipped, and a repeated ExtId is still not added twice.